The label start-position popup for packaging labels swaps rows and columns. On a sheet three labels across and ten down, it offers the wrong grid. Users then pick the wrong starting cell, and printing begins in the wrong place. The popup should match the sheet's actual layout.

Both view models that build a LabelSettingsPopupViewNavigationModel set AvailableColumnCount from the vertical count and AvailableRowCount from the horizontal count. One is the measurements view model, which uses verticalCount and horizontalCount. The other is the order-items view model, which uses report.VerticalCount and report.HorizontalCount. Labels across the sheet are its columns and labels down it are its rows, so the mapping is inverted in both places. I fix it where the values are set, in each call site, and leave the popup alone, because that is where the meaning is decided. The fallback to Constants.Numbers.ONE stays as it is.

The job test already drives GenerateOrderReportCommand for a PackagingLabel report. It waits for the popup model and sets StartRow to 2. I add an assertion that the model reports 10 rows and 3 columns, which pins the orientation for the 3 x 10 sheet. I also extend the comment to spell that out. The measurements path probably deserves a similar check.